Boundary colouring in the plot's colour-by options is still tied to the old curve-classification scheme. It assigns fixed colours to Accepted, Rejected, LightBorderline, DarkBorderline and Unclassified, even though boundaries are now driven by cut-off modes and the cut-off column. When users colour points by the cut-off boundary, they should get fixed, recognisable colours for points above and below the cut-off, matching how the rest of the plot now treats boundaries.

At the moment BoundaryColorByChoice.SetupColorMap fills the colour map only when the column type is BoundaryColumnType.CurveClassification. Its keys are the display names of five classification values, each mapped to a ChartColor. Every other column type keeps an empty map. The surrounding code has moved to a cut-off model. The colour-by group now builds a BoundaryColorByChoice with BoundaryColumnType.CutOff for the manual and control-based cut-off modes. The cut-off callbacks notify with CutOff instead of Response. So the classification branch probably never fires for the plain cut-off modes, and the cut-off column gets no fixed colours.

I am switching the guard to BoundaryColumnType.CutOff and mapping two classes: BoundaryValuesSource.AboveCutOff to AcceptedBoundaries and BelowCutOff to RejectedBoundaries. I reuse the existing accepted and rejected colours so the look stays consistent. I take the keys straight from BoundaryValuesSource rather than going through EnumDisplayNames. The map keys must match exactly the strings the cut-off column produces for each point, and I still need to check that BoundaryValuesSource is where those values come from. Other types such as BindingBehaviorMarker and Ranking keep an empty map. The class summary comment needs updating to name CutOff. A test should check that a CutOff choice has exactly those two entries with the right colours, and that other column types produce an empty map.